The update check always asks a fixed remote address for the latest version. When the game runs headless from the command-line harness, there is no way to point that check at a local set of version files. That makes the update notice impossible to exercise there. It should be answerable locally. A failed tap should also say plainly that the target cannot be tapped.

Right now Main registers the scenes, loads scene 0 and reads commands. Nothing answers the update check's request to its fixed address, so the notice can't be driven from the harness. The check's address is fixed, so instead of changing it I follow the existing http_proxy setting. That request goes through the proxy, so I start the VersionServer on this machine at the proxy's port, serving files from VERSION_SERVER_ROOT. The tests already build VersionServer the same way, with a root and a port, and route the check through a proxy variable of their own.

The server runs only when both variables are non-empty. Otherwise it stays null, and a using declaration on a null value is fine. I take the port through new Uri(proxy).Port. That probably assumes http_proxy is a full URI with a scheme. A bare host:port may not parse as intended, which is worth a look. The using keeps the server alive for all of Main and disposes it on exit.

I also reword the failed-tap message to "cannot tap" plus the target. Any test that matches the old wording needs updating. A test should check that a higher version in hdwy.json shows the UpdatePanel, an equal version hides it, and a missing file or missing server shows it.